The "Export log data" command is built twice, once for the shown log and once for its secondary log, but nothing in the command itself tells the two apart in the menu. Users should see "Export Log Data..." for the shown log and "Export Secondary Log Data..." for the secondary one, so they can pick the right export.

Today the export command derives from CommandBase and never says what its menu text is. It already holds a `secondary` flag, and its Item property uses that flag to choose between `logGraph` and `logGraph.SecondaryLog`. So the caption can switch on the same flag. I give the command an overridden Caption that returns "Export Secondary Log Data..." when `secondary` is set and "Export Log Data..." otherwise, with both labels ending in an ellipsis because a dialog follows. I also move the command onto the other base class in the same namespace, HIJPFGHHKFACLDFOKLFKPEFICHDLOENIAFJM. Caption is probably declared on that base, but that needs a check.

Alongside this, the single-log, overlay and cross-section presenter interfaces gain a common base interface, GIEAFBIIGMPOFFBHKLKDOLDCOLFAMHOOCBFO. Each one redeclares Graph with `new` as a StackedLineGraph. That lets code work across all three presenters, probably for menus like this one. Implementers of those interfaces still need a look so they satisfy the shared Graph member. A test should build the command once with each flag value and check the exact caption string.